On the tee sheet, many mouse, keyboard and menu actions do nothing today. Double-clicking a slot or a booking on the front, back or middle schedule opens no booking dialog. Enter does not start a booking, and Delete does not remove one. The middle course's context menu cannot create a golf outing or league event. On the channel (distribution engine) sheet, the previous and next day buttons, a double-click on the rate map, and the context menu's block and fee details actions do nothing. Staff need all of these to behave like the equivalent front and back menu actions.

This code-behind already owns the tee sheet's menu actions, including the repeat blocked slot dialog, the front block handler and the event popups for the other courses. The schedule views, the player list and the channel grid probably wire events to handlers that have no body here, so those gestures do nothing. I need handlers for double-click, Enter and appointment deletion on each of the three schedule views. I also need the Enter key in the booking dialog's player list, the middle course's outing and league items, and the channel sheet's day navigation, rate map double-click, context menu opening, block creation and fee details.

The three schedules differ only in their hole group: 1 for front, 2 for back, 3 for middle. So I keep one shared routine for opening a booking and one for adding a booking on Enter, and have each view's handler pass its number. The choice of booking dialog also belongs in one place. When `IsNewAddEditTeeBookingPopupEnable` is set I use `TeeBookingAddEditPopupWindow`, otherwise `AddEditTeeBookingPopupView`. Both get the region manager, service locator, event aggregator and the current `TeeTimeInterval`, wrapped in a collection when it is not null. The add form takes a start and end time plus `TeeRotationSchedule`. The edit form takes the selected `customAppt`. Both are shown modally over the main window.

A double-click edits only when the selected appointment is a `customAppt` with an ID above zero. Otherwise it adds a booking on `SelectedSlot`, if there is one. Afterwards I clear `EditAppointmentDialogViewModel.isDirty`. For Enter, I open the dialog only on key up but mark every Enter as handled. That keeps the schedule view from also acting on the key-down. Delete on a schedule passes the appointment to `viewModel.DeleteTeeBooking`, the same path the Delete menu item takes. In the player list, Return takes the first entry of `CustomerItems` and sets it as the selected customer, clearing the search only when a customer was found, and then re-prices the player. Where the booking dialog's view model is assigned to the field I read it from still needs a look, because until then that handler does nothing.

The middle outing and league items follow the pattern of the other courses. They build the popup from `SelectedSlotMiddle`: dates taken from the slot's start and end, times from their time of day, and, for a league, the weekday checkbox matching the start. They subscribe `AddEventPopupViewModel_AfterAdd3` and `AddEventPopupViewModel_AfterAdd4`, which I expect already exist for those popups. For the channel sheet, a rate map double-click reuses the left button up handler. Previous and next step `SelectedDistributionEnginDate` by one day, keep `dtDistribution` in step and reload.

When the channel context menu opens, fee details, create override and create block are enabled only when cells are selected. View override details also needs a selected cell with an `OverrideRuleId`. Creating a block builds a slot on the selected date. It runs from the first selected time's name to the last one's plus the tee interval, using zero minutes when no interval is known. It then calls `Front_Blocks_Holes_Click` with a menu item tagged "NoOnline", so blocking goes through the existing flow. Fee details lists the matching rack rates and class rules in an alert, or "No fee details." when nothing matches. Null cells cannot reach it because the item is disabled.

Keyboard handling needs `System.Windows.Input`. Tests should pin down a few things. Each schedule should pass the right hole group. An existing booking should open the edit form and an empty slot the add form. Enter should act only on key up yet always be handled. The block slot's bounds should include the interval. The menu items should be enabled only as described.